The command host can't reach objects whose names contain spaces. Asking for `contact enter Truck Finish Line` or `show Main Camera` fails or picks the wrong object, because only the first word after the command is used as the name. `show OBJECT` also prints only the object's subtree. It never says where the object sits or whether it is active, which is what you usually want to check after a `place` or a contact. Multi-word names should work for the second contact object and for `show`, and `show` with an object should also report its position and active state.

Right now Host splits each command line into words and indexes them. For `contact` it takes a[2] as the first object and a[3] as the second, and passes both to Find. Any later words are silently dropped, so a second object named with spaces is looked up by its first word only. `show` does the same with a[1]. The `load` command already joins everything after the verb with `string.Join(" ", a.Skip(1))`, so the codebase already has the pattern for names with spaces.

For `contact` I'll join everything from index 3 onward into the second name and use that both in the Find call and in the reply text. Only the last argument can take the rest of the line. Letting A hold spaces too would make the split between A and B ambiguous without a quoting scheme, and quoting is more machinery than this host needs. So I'll document in the command help that only B may have spaces. `show` takes a single name, so joining from index 1 is unambiguous. With no argument it still falls through to null and prints the whole tree.

In Show, after the Tree output for the chosen object, I'll add a line with the object's name, its transform.position, and an "(inactive)" marker when activeInHierarchy is false. Nothing is appended when showing the full scene. Edge cases: a contact command missing its fourth word now yields an empty joined name rather than an index error. What Find does with an empty string probably still needs a look. Tests should cover contact with a multi-word second object reaching the right collider with the full name echoed back, `show` on a spaced name, and the position/inactive line appearing only for a single object.